Loading a ship order fails with an exception whenever the row has no second address line or no shipping amount yet. Both fields are legitimately empty for many orders. The lookup should return the order with those two fields simply empty instead of throwing, while other required columns keep their current strict behaviour.

QueryReadOne builds a ShipOrder from the first matching row by calling typed getters like GetString and GetDecimal on every column. Its doc comment says a NULL in any read column throws. That is fine for required fields, but address2 and shippingAmount are optional in practice. A second address line is often absent, and a shipping amount probably isn't set until a rate is chosen. So any such order blows up on read. The fix is to check IsDBNull by ordinal for just those two columns and map NULL to null. ShipAmount becomes a (decimal?)null in the ternary, which relies on the property being nullable decimal. That still needs a check, and so do callers that use ShipAmount arithmetically. I'm keeping every other column strict rather than null-guarding everything, because a NULL in name, shipToken or isCancelled likely means bad data and should still surface. The doc comment is updated to say this.

Tests should cover three cases. A row with NULL address2 gives Address2 as null. A row with NULL shippingAmount gives a null ShipAmount. Non-null values still round-trip, and a NULL in another column, such as city, still throws.